The "enable create DXF" checkbox on the administration page has no test tying it to the DXF options it should control. If it stops reaching the setting, nobody notices. We need a UI test proving that toggling the box changes whether DXF creation is enabled.

Admin settings in this suite are tested by driving dialogs through Shell.Answer and Shell.Run. Nothing yet pins the m_enableCreateDXFCheckBox on the administration form to DxfOptionsManager.Instance.IsCreateEnabled. My test reads the current flag and answers the "Form" dialog by finding the box. It sets Checked to the opposite value and closes the form. Then it calls Reset(null, false) on the options manager and asserts that IsCreateEnabled differs from before. Calling Reset should make the assertion read the stored setting rather than a value cached in memory, but I still need to check what Reset's arguments do.

I set Checked through reflection on a plain Control. That way the test does not depend on the concrete checkbox type. Flipping to the negation of the current value means the test works whichever default the environment starts with.

There are edge cases to watch. The change might only stick on OK or Apply, and closing with Close() may discard it. I need to confirm that closing the form saves the setting. I also need to check whether the flipped setting has to be restored so later tests are not affected.